The form code identifies reference lists by scattered literal strings such as "kbkrefauto". If a name is mistyped or later renamed, the form quietly loses its KBK data. Reference names should come from one shared definition, so every form refers to the same list the same way.

Right now, when getHashtagForKbk returns a tag, the form builds mapRefsLocal["kbk"] from getReferenceLines("kbkrefauto"). It keeps the lines that contain "#" plus the tag and trims each one down to the part before the '#'. The key "kbkrefauto" is a bare literal. The same name is probably written out wherever the reference panel or loader registers that list, so any drift between the copies is caught by nobody. I will point the call at uc.PanelReference.REF_KBK instead, so this form and the panel share one definition. The constant must keep exactly the value "kbkrefauto", or the lookup returns nothing.

Another form gets the same treatment: its "ОКТМОabn" key becomes REF_OKTMO_ABN. The literal "kbk" key and the '#' filtering do not change. A test should load a KBK reference with tagged lines and check that mapRefsLocal["kbk"] still holds only the matching lines, with the tags stripped.